The performance window code reads drained timing totals and snapshot entries by position (Item1, Item2), so it is unclear which element is the time and which is the call count, and a swap would go unnoticed. The values should be read by meaningful names, with no change to the numbers shown.

In the window refresh, each drained pair from totals.Drain is written into Snapshot under the gate lock. The value becomes Item1 divided by Math.Max(1, frames) paired with Item2. The comment talks about milliseconds per frame but never says which element is which, and nothing in the code enforces that. The UI sorts rows with Item2.Item1 and Value.Item1, which is the same kind of positional guessing. I'll read the drained value as milliseconds and calls. I'll keep the per-frame averaging, the zero-frame guard, the Clear, and the resetting of frames and windowStart exactly as they are. A dedicated struct would be heavier than needed. Named tuple elements give the clarity without new types.

The Drain return type probably needs named elements (milliseconds, calls) for this to compile, so that needs a look. The UI will sort by a Milliseconds name, so Snapshot's value type probably needs a matching name as well. Tests should check that a 12 ms total over 6 frames still gives 2 ms with the call count unchanged, and that zero frames divides by 1.